In the onboarding cards view model, the handlers behind the Login and SignUp buttons carry an "Async" suffix even though they are plain synchronous methods. The names mislead readers about how the methods run. They should be renamed to match their behaviour, in line with the same cleanup elsewhere in the view models.

LoadLoginPageAsync and LoadSignUpPageAsync are declared private void and take no arguments. LoginButtonCommand and SignUpButtonCommand each build a Command from one of them together with CanExecute. Both methods start by setting IsBusy and calling Progress.Show(null), and nothing suggests they return a Task or are awaited. The "Async" suffix therefore tells a reader something false. A caller could assume fire-and-forget behaviour or look for a missing await. I am applying the same naming cleanup in the DCO, membership renewal, delivery planner and alternate delivery view models, so this file should follow it.

I am only dropping the suffix, to LoadLoginPage and LoadSignUpPage. I am not converting the methods to async, because that would change how they run, and this is meant as a naming fix. Since both are private, the only references to update should be the two command constructions, but a search for other callers is still worth doing. No behaviour changes. At most, a test could check that each command still runs its handler and respects CanExecute.